Opening a project file reads back whatever types the file names, including types that have nothing to do with the program. Opening should accept only files made of the program's own data, plus the lists that hold it. Any other file should be refused with the same "could not open project" message a corrupt file gets, and the project already open should stay as it is.

Today the file loader builds a BinaryFormatter with a Clone streaming context and no binder, then calls Deserialize on the file stream. So every type named in the stream is resolved and built. A second loader in the WinEasyHVAC services does the same. I want the check to run before any object is created, not on the finished graph, so I'm using a SerializationBinder instead of inspecting the result afterwards. Its BindToType resolves the type with Type.GetType from the type name and assembly name. It throws a SerializationException when the type does not resolve or its assembly name does not start with "TORRELIO.". For List<T> it checks the element type instead, calling itself again on that argument. I'll make the binder internal so the other loader can use it too.

Some edge cases need a look. Other generic collections, such as a Dictionary, would be refused, so I probably need to confirm the project model only uses List<>. I also need to check how BinaryFormatter handles primitives and strings, which it probably writes without going through the binder. The thrown exception has to end up in the same error path as an unreadable file, so I'll check what the existing try block catches. The in-memory Clone path stays untouched. The test should save a cloned project with a StringBuilder as one item's Data. Opening it should show MsgErrorOnOpenProject, and the previous project should remain loaded, just as for the plain-text file.